In the upload image optimizer, the flag that picks PNG or JPEG output is named as if it detects transparency. It only checks whether the source codec is PNG. Readers may assume alpha is inspected. The name should state what is actually checked.

Today the optimizer reads the decoder's CodecInfo MimeTypes and sets hasTransparency to true when "image/png" is listed, compared case-insensitively. That flag then chooses between a PngBitmapEncoder and a JpegBitmapEncoder at QualityLevel 82, and it sets the temp file extension. Nothing looks at the pixel format or the alpha channel. A PNG with no transparency still counts as "transparent", and the name hides that. Renaming it to isPng makes the condition match what the code does. The comment above it already says PNG sources stay PNG to keep alpha, so the reason stays documented there.

I considered actually detecting alpha, but that would change the output format for opaque PNGs, and this task is only a rename. The variable is local and used in three places: the encoder choice, the extension, and its declaration. The output should not change, and an existing test for PNG-in/PNG-out and other-in/JPEG-out should keep passing unchanged.